FatMo has no level test covering his two main interactions. One is spitting out a character he has swallowed, which should put that character back in play beside him. The other is being kicked away by Ini and afterwards settling back into a resting state alongside Ini. A regression test is needed so that neither behaviour can break silently.

LevelTests already builds a level through Level() and drives it with Tap and Engine.Frames. FatMo, though, is not among the default characters. I have to create him with LevelScene.Hero<FatMo>, giving a position and his KickButton and SpitButton. Then I activate him and append him to CharactersController.Characters so taps can reach him. To set up the swallowed state without playing out a real swallow, I assign SwallowedChar = level.Mini and deactivate Mini. Tapping FatMo and then his spit button, followed by 60 frames, should clear SwallowedChar, reactivate Mini and place Mini at X 900. That exact position is worth pinning, because it shows which side Mini is spat to and how far.

For the kick, I give FatMo a nonzero LaunchDistance and select Ini. Tapping FatMo's KickButton should put FatMo into CharacterStandingToGroup at once, and the button's comment notes Ini kicks at the "Hit" frame. After 240 frames, LaunchDistance should be back to 0 and both Ini and FatMo should be in CharacterStandingStill. Checking the end states of both characters matters more than checking the intermediate animation frames. The frame counts are probably generous, and the tap coordinates still need checking against the button layout.